After an XMODEM file receive over a serial connection fails with an exception, the application stops processing incoming serial line messages, because the line handler is never reattached. Serial messaging should resume after every receive attempt, whether it succeeded or failed.

In serial mode, the code unhooks ReceiveCallbackSerial from serialListener.DataReceived before it builds the XModem receiver, so the line parser cannot swallow packet bytes. Afterward, it hooks the handler back on only when exceptionHappened is null. A failed transfer therefore leaves the serial port with no line handler attached, and every later message is lost until something reattaches it. The comment even documents this behaviour. The fix is to make the reattach depend only on the connection being serial. The separate check on exceptionHappened that follows stays, so the error is still reported, but now with the handler already back in place.

I am keeping the existing order rather than moving the reattach into a finally block. The receive code already catches the exception into exceptionHappened before it reaches this point, so the plain reattach runs on both paths. The comment needs updating to match.

A related receive path with the same success-only reattach is being changed the same way. A test should force the XMODEM receive to throw in serial mode and then check that a later serial line message still reaches ReceiveCallbackSerial. It should also check that a successful transfer does not attach the handler twice.